Two of our test classes each carry their own private helper for filling a plan's period slot with a start, an end and a state. One of them fixes the state at 1 and the other takes it as a parameter. Clicking a period to select it is written out as a mouse-down/mouse-up pair again and again, sometimes through a local helper and sometimes inline. I want one shared way to do both, so the tests read the same and a change to how a click is simulated only has to be made once. I also want a count-of-one assertion written in the more idiomatic xUnit form.

Right now this test file defines two private static helpers. `Put(DayTypeControl, int, string, string, int)` takes `plan.TimePeriods[slot]`, sets its Start, End and State, and returns it. `Select(TimePeriodControl)` sends a mouse Down and then an Up at (5, 5) through `Ui.Mouse`. Every call site in this file passes 1 as the state. The other test class has its own `Put` with no state argument that hardcodes `State = 1`. It also spells out selection inline as `Ui.Mouse(a, "Down", 5, 5); Ui.Mouse(a, "Up", 5, 5);`, and in the ctrl-held cases that pair is crammed into a delegate. So the same two operations exist in three shapes across the suite.

Both operations are generic gestures against the controls under test, not logic that belongs to one test class. The shared `Ui` static class already holds `Mouse`, `Call`, `Get`, `Key` and `Holding`, so `Select` and `Put` belong there as public statics next to `Mouse`. There are two signatures to reconcile. I'll give `Put` an optional `int state = 1`. Call sites from either file then compile unchanged apart from the `Ui.` prefix, and a test that needs a different state can still pass one. I considered extension methods on `DayTypeControl` and `TimePeriodControl`, but nothing else in the suite is written that way, and `Ui.` keeps it obvious that these are test gestures, not product API.

`Select` keeps exactly the coordinates (5, 5) and the Down-then-Up order the inline code uses, so behaviour stays the same. I have to be careful not to replace inline mouse pairs that use other coordinates. The other file has a `Ui.Mouse(tp, "Down", 24, 5)` / `"Up", 24, 5` sequence and drag sequences through Move. Those test specific hit positions and must stay as they are. The ctrl multi-select works because `Ui.Holding("ctrl", ...)` wraps the call, and `Ui.Select(b)` inside the delegate does the same thing the inline pair did.

In this file, once the private helpers are gone, the call sites in the NotInConflict test, the keyboard-move test, the cancelled ScheduleChange test and the mixed-selection editor test all switch to `Ui.Put(..., start, end)` without the trailing `1`, and to `Ui.Select`. In the other file, the private `Put` goes, its callers become `Ui.Put`, and the repeated inline click pairs at (5, 5) become `Ui.Select`, including the ones inside the Enter-moves-selection and all-or-none overlap scenarios. I'll need to grep the rest of the test project for any other private `Put` or `Select` that might clash in name or meaning.

Separately, `Assert.Equal(1, box.Items.Count)` after setting `ShowManualModes = 1` becomes `Assert.Single(box.Items)`. xUnit's analyzer prefers that form, and it reports the collection contents when it fails. This assumes `ComboBox.ObjectCollection` is accepted as an `IEnumerable`, which it is, so the check says the same thing.

Nothing in production code changes, so the tests themselves are the check. Every existing test should pass exactly as before. The ones worth watching are the ctrl-held multi-select cases, where both periods must end up `Selected`, and the overlap refusal, where `Common.GetString(306)` must still appear. If those still hold, the shared helpers reproduce the old gestures faithfully.